The EntityManager sources do not compile. Several using directives point at namespaces under the wrong casing, such as Prirenor.Configuration where PrireNor.Configuration is meant. Others import namespaces that the project no longer references. The project should build cleanly again, with each file importing only what it actually uses.

This file opens with a mix of PrireNor.* and Prirenor.* imports. C# namespaces are case-sensitive, so Prirenor.EntityManager.DA.CentityDAService and Prirenor.Configuration do not resolve if those types live under PrireNor. Several other imports look unused or unavailable here and probably only add unresolved-namespace errors: PrireNor.EntityManagerCore.ForeignDataQueries, PrireNor.Log.Attributes, and the two Prirenor.Util.Performance namespaces. I will correct the casing on the two imports and drop the four that are not needed. Everything else stays as is, including the oddly spaced import of Prirenor.EntityManager.DA. I am not renaming namespaces project-wide, because other Prirenor.* roots such as Prirenor.DA and Prirenor.Injection appear to be real as spelled.

The same cleanup has to be applied across the sibling files in this project. If any code in this file still uses an attribute or a performance logger from the removed namespaces, it needs a look before I drop those imports. There is no behaviour to test. A clean compile of the project is the check, and the existing tests should keep passing.